Colour overrides by family and type fail for groups whose type parameters cannot be filtered. A door, for example, has its family and type names on its type, which a view filter cannot use. The filter should match such elements by the instance-level family and type name parameters, so the override applies and no failure label is shown.

Today FamilyParameterIds holds SYMBOL_FAMILY_NAME_PARAM twice, and TypeParameterIds holds SYMBOL_NAME_PARAM twice. The second slot looks meant as a fallback, but it repeats the first. So when a category does not let the symbol-level parameters be filtered, there is nothing else to try. The group probably gets a Label explaining the failure instead of a working ParameterFilterElement. The fix is to put ALL_MODEL_FAMILY_NAME and ALL_MODEL_TYPE_NAME in the second slots, since those parameters sit on the instance. I keep the array shape, so any code that walks the candidates in order should pick the instance parameter once the first is rejected. I still need to check that code and confirm it falls through rather than stopping at the first entry.

A test should build a door whose type carries the family and type names, while the instance carries ALL_MODEL_FAMILY_NAME and ALL_MODEL_TYPE_NAME. It should group the door and apply a colour filter. Then it should assert that group.Label is null and that the view's filter passes the door.